Achievements never move today. Using a missile, exploding a bomb, spinning the lucky wheel, reaching a new high score, finishing a game or quest, destroying blocks, or claiming coins from the wheel or while double coin is on reaches the achievements manager, but nothing counts toward any achievement. No tier carries a reward or a description either. Every tier of every family should count from play and unlock at its goal. Each tier should pay a coin reward and show a description naming its goal, such as "Use 5 missiles".

The achievements manager already subscribes to the gameplay events and has a handler for each one. The handlers are empty, though. A few of them, such as OnClaimCoinLuckyWheel, OnClaimCoinOnBoard and OnDestroyGrid, work out an amount and then drop it. OnClaimCoinOnBoard returns early unless double coin is active, and otherwise doubles the amount. OnDestroyGrid counts ten per cleared column and ten per cleared row. Start sets no rewards, so even if an achievement unlocked it would have nothing to pay or describe. The missing piece is the link from each event to the platform achievement IDs. The plumbing already exists: IncreaseAchievement, the rewards map, and AchievementReward with AddDescription and SetRewardType.

Each family has several tiers, each with its own GPGSIds constant: three tiers for most families and four for destroying blocks. I plan to keep each family as a static array of IDs, lowest tier first, and let each handler feed its amount to every ID in its array. I considered counting only the lowest unfinished tier and moving to the next after an unlock. But the platform keeps a separate counter for each tier, so a higher tier has to count from the very first event. Feeding every tier at once matches that and needs no state to track the current tier. Whether IncreaseAchievement skips an achievement that is already unlocked, and where it logs progress and pays, still needs a look. The tests probably rely on it doing so.

For rewards, I will write a small helper that takes a description format, the family's ID array and the goal numbers. It fills the rewards map with a 500-coin reward for each tier, with string.Format putting the goal into the text and the reward type set to Coin. The goal numbers need to line up with the ID arrays by position. The destroy family has four goals (100, 500, 1000, 5000). Most other families use 5, 10, 20. Completing games and quests uses 5, 10, 50, and the coin families use 2000, 5000, 10000. If a family has fewer goals than IDs, the helper will throw, so each call must match its array's length. Two constants have unusual names: achievement_compete_quest_50_times, and the first double-coin tier, which says double_time. I will use them as they are, since they are the names the constants already have.

The rewards must be in place before anything can unlock. So I will register them at the top of Start, ahead of loading the saved unlocks and subscribing to login. That way a saved unlock that is reported again at startup can find its entry.

For the coin families, the amount each handler passes is the amount it already computes. The wheel handler passes the claimed amount as it is. The double-coin handler passes the doubled amount, and only when double coin is active. The block handler passes the column and row count times ten. All the other handlers pass one.

A test should cover the whole path for a signed-in player. With the first missile tier defined at 5, five missile uses should log progress from 1/5 to 5/5 and then an unlock. The screen should show Reward=500 with the description "Use 5 missiles", and gold should reflect the spend plus the 500 reward. The unlock should be saved under the unlocked-achievements key. After a restart, the saved unlock should be reported again, and a further missile should apply without logging any achievement progress.